Right-clicking a ribbon command whose visual sits inside a helper element of a template part, such as a Viewbox's container, does not resolve to the right command. Adding commands to the quick access toolbar and removing them through the context menu should work reliably for such controls.

This code resolves the control under a context-menu request. When `obj.TemplatedParent` is null, it assumes the control may sit in a ContentPresenter assigned to a header, and it climbs to that presenter's `Parent`. That check misses helper elements that a template part creates itself. A Viewbox, for example, wraps its child in an internal container. That container has no TemplatedParent, but its logical parent does. Because of this, the code wrongly treats the container as header content and walks away from the real command.

My fix keeps the existing test and adds one more condition: the header-presenter hop is skipped when the element (cast to StyledElement) has a logical `Parent` with a TemplatedParent. I am not changing the climb itself, so the narrower check should leave real header presenters alone. A test should right-click a ribbon command such as Paste, choose add to quick access toolbar, then right-click the copy and remove it.